The level manager scripts use cryptic one-letter local names. Examples are `s` for the timer string in `UpdateTimer` and `r` or `a` in other levels. This makes the timer formatting and audio-stopping logic harder to read and maintain. The locals should get descriptive names, and behaviour and displayed output must stay exactly the same.

In `UpdateTimer` the timer string is built in a local called `s`. It starts empty. A Persian-formatted zero is prepended when `timePassed` is below 10. Then come the whole seconds and a colon. Another zero is added when the hundredths (`timePassed % 1f * 100f`) are below 10, and then the hundredths themselves. The result goes to `txtTimer.text`. The name `s` says nothing about what the string holds, and the same kind of single-letter naming appears in other level managers too, such as `r` for a timer string and `a` for an audio source in a loop.

I'll rename `s` to `timerText`. I'm using the same name in the other timer formatter so the levels read consistently, and naming the loop variable `sound` where it iterates the punch sources. This is a pure rename. The padding conditions, the calls to `getPersianNumberFormat`, the colon separator and the `timerCircle.fillAmount` computation stay untouched. The variable is local, so nothing outside the method is affected. The only check needed is that the method still compiles and that no other local in it already uses the new name. A test, if any, would only confirm the timer text is unchanged, for example for 7.25 and 7.05 seconds.